When SSH session keys are derived, the initialization vector is sized to the cipher's key length rather than its IV length. Ciphers whose IV size differs from their key size (for example a 256-bit key with a 128-bit block) can end up with a wrongly sized IV and fail or misbehave. The IV should be fitted to the cipher's own IV size.

In the encryptor setup, the method takes the SymmetricAlgorithm from encryptionAlgorithm, reads its KeySize, and passes that one size to FitKey for both the IV and the encryption key. The comment says so outright. That only works when the IV length equals the key length. For AES-256, or any cipher whose block is shorter than its key, the IV derived this way is longer than the cipher expects, so creating the transform may throw or misbehave.

I'll give the encryption algorithm wrapper an IVSize and fit the IV to that, keeping KeySize for the key. I'm not using the BlockSize of the underlying SymmetricAlgorithm because stream or counter-mode ciphers may not map IV length to block size cleanly. Each algorithm should state its own value. Units need care: KeySize is in bits, and IVSize has to match whatever FitKey expects. Every ISSHEncryptionAlgorithm implementation needs IVSize added. The decryptor path probably has the same bug and needs the same fix. A test should derive keys for a cipher with unequal key and IV sizes and check the fitted IV length and a working round trip.